This form's code carries clutter that makes it harder to read and draws compiler and analyzer warnings. There are temporaries assigned once and then returned, a cast that does nothing, and a conversion whose result is thrown away. I want the code tidied so it says what it does plainly, without changing how dates are checked, how times are formatted or how the length boxes behave.

`validDate` declares `res` and `r` up front, fills them in, then returns `res`. The minutes-to-"hh:mm" helper builds a string `s` only to return it. Both can return the expression directly: `r` becomes an inline-initialised local, and the condition `(r == 0) && year != 0 && month != 0 && day != 0` stays exactly as it is. In the grid refresh, `l = (int)sData[i]` should need no cast, since `sData`'s element type probably converts to int implicitly. If it doesn't, the compiler will refuse it, so that is a safe thing to try. The same kind of tidy-up is going on in the sibling forms, and this file should follow suit.

The one spot that needs thought is `len_DoubleClick`. It calls `System.Convert.ToInt32(box.Name.Substring(3, 1))` and discards the result. Its only effect is that it can throw, if the sender's name is shorter than four characters or that character is not a digit. I'm treating that as unintended. After removing it, a double-click only saves `oldLen`, clears `ReadOnly` and sets the I-beam cursor. To check the result, I'd confirm that `validDate` still rejects a non-zero return and any zero year, month or day. The time string should keep its two-digit padding. Double-clicking a length box should still make it editable.